Day cells in the multi-month view always report all four border sides, except that the left side is dropped where a dotted or dashed border would repeat. The element still grows its rectangle into any sides that are not meant to draw a border. The result is doubled or misplaced borders between neighbouring cells. The reported sides should match the sides the element actually calculated.

The border-sides property returns a fixed value. It gives Border3DSide.All, or Top | Right | Bottom when both this cell and the previous day draw special borders. The rectangle adjustment code, however, calls CalculateBorderSides() and enlarges the element into every side that is not drawn, so that shared borders overlap. Because the property ignores that calculation, the element claims to draw borders on sides it has already grown over, and the edges are painted twice.

I'll store the result of CalculateBorderSides() in a borderSides field when the rectangle is adjusted. I'll assign it before the early return for the All case, so the stored value is always current. The property will return that field, and will clear Left from it in the special-border case instead of building a hard-coded set. Recomputing inside the property would risk disagreeing with the rectangle that was actually laid out, so storing it is better. The field needs to start as Border3DSide.All so the property behaves as it does now if it is read before any adjustment. A test should check that a cell with suppressed sides reports exactly those sides, and that the special-border case still removes only Left.